On the invoice import form, the folio button does not show which folio was last picked, so users cannot tell at a glance which folio they are working with. The button's text should show the last chosen folio, including when the form is opened again.

Today the form opens a selector whose callback is FolioSeleccionado, and HabilitarPantalla only toggles Enabled. Nothing writes the chosen folio back onto the button. The value is probably already stored by FolioSeleccionado under a settings key, so I will read that same key with AppGlobals.ReadKeyValue rather than keep a form field. A field would be lost on reopen, and reading the stored value keeps the button in step with whatever the callback saved. I still need to confirm that FolioSeleccionado writes under exactly that StringDecoder key. The button is reached through GetSaveButton, an unclear name for the folio button, so I must check it really returns that control.

When no folio has been stored, the default is String.Empty and CStr gives an empty caption, so the button shows blank rather than throwing. The new routine still has to be called, probably at form load and at the end of FolioSeleccionado. A test should store a folio, run the routine, and expect the button text to match it. It should also expect blank text when nothing is stored.